The closure types in the CommandHandlers async closures, such as the packet senders, the int command sender and poster, the receive error handlers and the batch converters, can only be extended in the one file that declares them. We want their construction logic, constructors that take every captured value, to live together in a separate file alongside the other closures, rather than spread through or bolted onto this file. Today that cannot compile, because the declarations here are closed. The outcome should be that these types accept extra members from elsewhere with no change to their fields, base types or behaviour.

Each closure here is a sealed, internal class marked Serializable that derives from some FSharpFunc instantiation. Examples are LogStoppedReceiving over Unit to Unit, IntCommandSender over int to FSharpAsync<Unit>, and BatchReceiver over a list of optional SNCommand values. Each holds its captured values as public fields, mostly hidden from the debugger with DebuggerBrowsable Never, and overrides Invoke. I want every one of them to get a constructor that takes all captured values and assigns them. Those constructors belong in a shared file inside the same static partial AsyncClosures container, next to the constructors for closures that live in other files. In C#, a type can only be split across files if every declaration of it carries the partial modifier. As long as these classes are declared plain sealed, a second declaration with the same name is a duplicate type error.

The fix is to add partial to every class in this file that will gain members elsewhere. That covers LogStoppedReceiving, ReceiveWithStopLogAsync, IntCommandPoster, IntCommandSender, SendPacketAsync, ReceiveErrorHandler, TryWithReceiveAsync, PacketSendClosure, BatchResponseConverter, ClientBatchResponseConverter and BatchReceiver. I could write the constructors inline in each class here instead. But the sibling file of function-call closures (FunctionResultHandler, FunctionCallHandler, FunctionErrorHandler, FunctionCallGuard, GetRequestHandler) is taking the same partial route. Keeping every constructor in one place gives the closures a uniform shape and keeps this file about fields and Invoke logic. Object initializers at the call sites would work without any type change, but they leave nothing to enforce that every captured field is set.

There are rules I must respect across the parts. The accessibility modifiers must agree, and they do: the other part also declares internal sealed partial. The base class does not need to be repeated, and it stays here. Attributes merge across parts, and Serializable does not allow duplicates. So Serializable stays on these declarations and must not be repeated on the constructor part. The same concern is probably why GetRequestHandler loses its Serializable in the other file, since another part of it likely carries one already. The outer AsyncClosures container must itself be static partial in this file too, and I still need to check that. I also need to check that no class here already declares a constructor with the same parameter list, which would clash.

Parameter names in the shared constructors mirror the field names, including the @this escape. The order and types must match what the creation sites will pass, for example inbox, packet, then @this for PacketSendClosure. Any place that currently builds these closures by default construction plus field assignment probably needs switching to the new constructors. If a class gains an explicit constructor, its implicit parameterless one disappears, so every such site has to be found and updated.

Other code moves with this. The function-call handler file now brings in ZenroTra.Message as a static using, because Message is a type rather than a namespace. That lets SNCommand and Commands resolve unqualified in both files. Nothing about fields, Invoke bodies or debugger attributes changes here, so runtime behaviour should be identical.

A test should build each closure through its constructor and check that every field holds the passed value. It should then invoke it and confirm the same result as before, for example that ReceiveErrorHandler still produces the same option for a given exception. Because Serializable is kept, a round trip through serialization for one closure would pin down that the attribute still applies once, with no duplicate.